The level-code capture editor still builds its levels maintainer from the old clsAVI7N library and uses vbEscape. The capture screens are being moved into the ALVIVIO application and must work and be testable there. The editor should use the ALVIVIO levels class and still swallow Escape.

Right now ucCapturaNivel creates oMantNiveles as a clsAVI7N.clsMantNivelesCDP, and every add, update and delete in the editor goes through that object. The code-generator capture handlers are moving into ALVIVIO's mdiMenuPrincipal, and the list control ucCapturaNiveles is switching its own oMantNivelesCDP to clsALVIVIO. The single-code editor has to point at the same clsALVIVIO.clsMantNivelesCDP. If it doesn't, the list and the editor would write through two different classes. I am leaving clsAVI7N.clsMantConfGDC in the list control alone. I still need to check that the ALVIVIO class has the members this editor calls.

In the key handler I am replacing vbEscape with ChrW(27). That is the Escape character, so Enter and Escape are still swallowed and the filter logic does not change. It probably avoids depending on a constant that may not be imported in this project. The level-2 capture test should confirm the full flow through the editor, with oMantNiveles backed by clsALVIVIO. It should check that a code is added, a repeated code is refused with "ya existe", a description is modified, and a row is deleted.